When a fair stall such as the life-upgrade stall has been bought out, so that all five upgrades are taken, its purchase prompt still appears when the player is nearby. That advertises something that can no longer be bought. A sold-out stall should show no purchase UI at all.

In BarracaFeira, the compatibility check also decides which UI is visible as a side effect. It turns canvasUI on whenever the stall is compatible and turns canvasIncompativel on when it is not. Nothing in that decision looks at remaining stock, so when quantidade runs out the price canvas keeps showing. The simplest fix is at that same spot: show the purchase canvas only when the stall is compatible and quantidade is above zero. I leave the incompatible canvas tied to compatibility alone, and I keep the method's return value unchanged, because callers probably use it for other logic. Hiding the UI elsewhere, for example at the moment of purchase, would only duplicate this decision.

The test should buy all five life upgrades. One is already bought, so I add enough score for the remaining four. It should then check that vidaMaxima reaches 350 and that the BarracaVida price prompt is no longer visible.